The area H tests run site work inside a temporary AppDomain on the test thread. The generation path can leave the thread's culture changed, and only the page-generation work puts it back. Any other work passed to OnTempSite can leave a changed culture behind, and so can a failure before that work's own cleanup runs. Later tests on the same thread then format and parse with the wrong culture. Every use of the temporary site should hand the thread back with the culture it had before, so tests stay independent of the order they run in.

OnTempSite creates a domain named "AreaH" and passes it the app paths and Args. It runs the work delegate with DoCallBack, reads "Result" and unloads the domain in a Finally. The callback runs on the calling thread, so if the work changes CurrentCulture, the change is still there when control returns. Today only GenerateWork guards against this. It saves the culture at the top and restores it in its own Try/Finally, and that happens inside the child domain. Any other delegate handed to OnTempSite gets no such protection, and the rule lives in one worker instead of in the shared helper.

I'll move the save and restore into OnTempSite. It captures CurrentCulture in the caller's domain before the Try and sets it back in the Finally, just before AppDomain.Unload. The restore then runs no matter which work ran or whether DoCallBack threw. The culture object it puts back was captured in the caller's own domain, which is probably cleaner than restoring a value captured inside the domain about to be unloaded. GenerateWork then drops its Try/Finally and keeps its steps unchanged: write the label files and the template, run Generate.HtmlToAspx, flush the response, and store the response text and the .aspx joined by a NUL.

One case to check is order inside the Finally. The culture is restored first, so an exception from Unload cannot skip the restore. Other work delegates in this class need a look to confirm that none of them relies on restoring the culture itself. A useful test sets a known culture on the thread, runs a work delegate through OnTempSite that changes CurrentCulture, and asserts the original culture is back afterwards. It should also cover a delegate that throws partway through.